Deleting one line of a stock bill's details removes every detail row that shares that bill's BillCode, so the other lines of the bill are lost too. Deleting a single detail should remove only that row and leave the bill's other details in place.

The delete command for stock bill details gets only @BillCode, taken from the BillCode column, and the comment says a delete is keyed by BillCode alone. A bill can carry several details, so one row's delete hits all of them. The current J26 test even asserts this: after deleting row 0 it expects zero rows left for the bill. Update already identifies a row by BillCode and OrderCode, so I key delete the same way and add an @OrderCode parameter sourced from OrderCode. The delete SQL text probably has to match, and I still need to check that it filters on both @BillCode and @OrderCode.

Keying by RowID is another option, but update and the rest of the adapter work with BillCode plus OrderCode, so staying with that pair keeps the two consistent. This only works if OrderCode is unique within a bill, which I should confirm. The J26 test should then delete the first detail and assert that exactly one row remains for the bill, with OrderCode "J26O2".